The Guard helper class has four overloads all called `A`, so each call site reads as `Guard.A(...)` and the intent only shows through the argument types. Give each check a name that says what it does, so callers across the codebase read clearly.

Right now `Guard` has four static overloads named `A`. The one taking an object and a name checks for null. The one taking a bool and a message checks a condition. The one taking just a message always throws `InvalidOperationException`. The one taking an `IOException` wraps it in an `InvalidOperationException` and keeps it as the inner exception. The private constructor calls the message-only form itself. Overload resolution picks the right one, but a reader has to work out the argument types to know which. That is easy to get wrong when both a string and an object could bind, as with `Guard.A(sourceFile, "sourceFile")` next to `Guard.A("No children")`.

I'm renaming the overloads to `NotNull`, `IsTrue`, `Fail` and `Rethrow` and leaving their bodies alone. Distinct names also remove any doubt about which overload resolution chooses. Every caller has to be updated in the same change, including the ones that qualify the class as `ns8.Guard`. Behaviour should not change, so the existing tests should pass as they are. A quick check that each method still throws `InvalidOperationException` with the expected message, and keeps the inner exception for `Rethrow`, would pin that down.